The custom inspector drawer for position and rotation writes both values back to the serialized property on every GUI pass, even when nobody has edited anything. The rotation goes through Euler angles, so it can be rewritten as a different but equal quaternion (for example, -90 turning into 270). Just viewing an object should leave its data untouched, so values should only be written when the user actually edits a field.

Right now the drawer reads `position` and `rotation`, shows them in two `Vector3Field`s, and assigns the results straight back to `posProperty.vector3Value` and `rotProperty.quaternionValue` unconditionally. For position this is a needless write. For rotation it is worse: the quaternion is converted to `eulerAngles`, shown, and rebuilt from Euler angles, and the rebuilt quaternion can differ in representation from the stored one. Merely drawing the inspector can therefore alter serialized data, which probably marks assets dirty and causes spurious diffs.

I'll wrap each field in `EditorGUI.BeginChangeCheck` / `EndChangeCheck` and only assign the property when the check reports a change. The drawer already calls `EditorGUI.EndProperty()`, so the check fits into the existing pattern. I keep the Euler-based display, since that's what users edit. I'm not going to compare old and new values myself, because the Euler round trip makes equality unreliable. After the change, an edit still round-trips through Euler angles, and that's acceptable. The comments should say the write happens only after an edit. A test should draw the property without any input and confirm that a stored rotation such as -90 stays bit-identical. It should also confirm that editing one field writes only that property.